The caching client assigns object ids through a reflection helper that finds the id property by a name looked up in a string table. That is fragile and hard to follow. Ids should be set through the server object's own API, and the client should keep compiling against the reshaped monitor and command-type APIs.

The client builds a server object from an update and stamps its id with ServerObjectSyncer.SetObjectId. That helper calls GetProperty on ServerObject with a name from StringTable and then calls SetValue. If the lookup ever misses, GetProperty returns null and the call fails with a null reference instead of a clear error. ServerObject already has a static SetID that assigns the privately settable Id directly, so I'm routing this call site and the syncer's own calls through it. I'm also deleting the reflection helper rather than keeping both paths. ServerObject is becoming partial, so I still need to confirm that SetID ends up in one of its parts.

Several APIs are reshaped alongside this, and this file has to follow them. The monitor's IsWaiting becomes a property, like the binding's IsReady. The unsubscribe up-command is renamed to Unsubscribe_route_key, and I still need to check that the server handles that value. The reconnect branch should behave as before: OnReconnecting fires only when the monitor is not already waiting. Tests should pin down three things: an object built from an update carries the requested id, unsubscribe sends the renamed command type, and the reconnect notification is unchanged.